Looking up a sales contract by series and number with its lines currently crashes with a NullReferenceException when no contract matches. Callers should instead get null back, so they can handle a missing contract cleanly rather than hitting an unexpected exception.

Contratos_venta_GetByIdIncludeLineas builds a large Include chain and ends with SingleOrDefault on Serie and Numero. When nothing matches, d is null. The code after that dereferences it right away, building ids from the in-memory lines and then looping over them. So a missing contract turns into a NullReferenceException deep in the method instead of the null that SingleOrDefault suggests the method means to return.

The simplest fix is to return null as soon as d comes back null, before any of the line processing. I don't want to switch to Single or throw a custom exception, because that would change the contract for callers. Callers probably already expect null for a missing contract, though that still needs a look. The existing comment describing the crash should be reworded to say the method now returns null. A test should ask for a Serie/Numero pair that doesn't exist and assert null with no exception, and check that an existing contract still loads its lines as before.